Several test classes each carry their own copy of a small "save to a memory stream and open it back" routine, meant to do what File > Save and File > Open do in the window. In some classes it is a private method under a different name, and in one test it is written out inline. One suite also has its own helper for summing the DEAD reactions. Any change to how a model is saved and reopened has to be made in many places. The round trip should be defined once, in a single shared place, and every test that needs it should use it.

Right now this test class has a private instance method, SavedAndOpened, that writes the field structure to a MemoryStream with new Serializer().Save, resets Position to 0, and reads it back with Open<Structure>. Its three tests all call it: the walls and door test, the stair and railing test, and the grid and story test. At least three other test classes do the same thing. One calls its copy SaveAndOpen. One writes the four statements inline before checking loads. One wraps the round trip in a static SaveAndOpen(Structure) that also makes the opened model the current container's structure. That last class also has its own DeadReactions helper that runs the linear static solve and sums the vertical DEAD reactions.

Each test file has its own copy of "what the window does" on Save and Open. If that path ever changes, all of these copies have to be found and updated together. I want one static helper that every test calls the same way, and ModelSavingTests is the natural owner. I'll make it ModelSavingTests.SavedAndOpened(Structure), taking the structure explicitly so it works from any class.

There are two alternatives. A shared base class would force an inheritance hierarchy onto unrelated test classes. Keeping the instance method but making it delegate would leave a shim in every file for no gain. A plain static call is the smallest change. Here I delete the private method together with the System.IO and ZENTEZO.Serialization usings, and replace each call with ModelSavingTests.SavedAndOpened(structure).

In the class whose SaveAndOpen also sets Global.DegiskenlikMerkezi.CurrentContainer.Structure, I keep that wrapper. Only the serialization part is delegated, because the container side effect is specific to those tests. Its DeadReactions helper goes too, replaced by LoadsToAnalysisTests.Solve(opened, "DEAD")[0]. That shared solve helper presumably exists, or is being added, in the load tests. I still need to confirm that index 0 really is the summed vertical reaction, so that the 1e-3 relative tolerances keep their meaning. ModelSavingTests.SavedAndOpened itself has to exist and be public or internal static; I still need to check whether that class already does this round trip privately.

This is pure test refactoring, so the existing assertions are the check. Every test that reopens a model must still pass with the same expected values. The wall geometry and heights, the door, the stair and railing frame ends, and the grid labels and story heights after reopening must all be unchanged. The reaction totals checked after reopening in the other suites must match as before. If any of them fails, the shared helper differs from the old local copy. Most likely it would be a missing Position reset or a different serializer setup, which is exactly the divergence that centralising should rule out.